In the real-time alarm log window, Acknowledge and Clear need to act on whichever alarms the user has selected in the triggered-alarms list, including several at once. Make the list's selection drive the view model's set of selected triggers so these commands work on exactly what the user picked.

The code-behind currently only has a handler that sets IsSelected on a ListBoxItem and a Closing handler that cancels so the window can be shown again later. Nothing carries the triggered-alarms list's selection into the view model. The intent is for Acknowledge and Clear to work on the selected alarms. A ListBox's SelectedItems cannot be bound in XAML, so multi-select does not reach RealTimeLogAlarmRuleViewModel on its own. I am adding a SelectionChanged handler that takes DataContext as RealTimeLogAlarmRuleViewModel and applies e.RemovedItems and e.AddedItems to its SelectedTriggers collection, removing before adding so the collection tracks the list incrementally.

Copying the whole SelectedItems on every change would also work. The delta approach keeps the collection's change notifications small and leaves alone items the user did not touch. One edge case needs care. When alarms are cleared from the source collection, the ListBox raises RemovedItems for them, which should keep SelectedTriggers in sync. This probably still needs checking.

The XAML has to wire SelectionChanged on the list and set SelectionMode to allow multiple items. The view model also needs to expose SelectedTriggers as a mutable collection and have its commands read from it. A test should pin down three things. Selecting and deselecting items updates SelectedTriggers to match. Acknowledge and Clear affect only the selected alarms. Removing a selected alarm leaves no stale entry behind.